In the tournament code, the local variables that hold the rank and exit endpoint URLs are named with the `m_` prefix that the class uses for member fields. A reader can mistake them for class state, for example `m_TournamentUrl`, which also reads like a field. Rename them so the names show they are method-local and say which endpoint each one holds. Behaviour must not change.

Two methods build a URL in a local `ObscuredString`. One picks the personal rank endpoint, switches to the team one when `DataManager.Instance.m_TournamentType > 1`, and passes it to `CNetworkManager.Instance.POST`. The other does the same for the exit endpoint, inside its else branch. Both locals are named like members: `m_RankURL` and `m_TournamentUrl`. This file and `DataManager` use `m_` for real fields, so that naming misleads. `m_TournamentUrl` is also too vague, because it holds the exit endpoint specifically. I'm renaming them to `rankUrl` and `exitUrl` in plain local camelCase, which also matches the casing of the `wwwForm` and `www` names around them.

I'm not promoting them to fields or constants. Each value depends on the tournament type at call time, so a local that is picked and then overwritten is the right shape. Caching it would risk stale state. The type stays `ObscuredString` and the URL strings, condition and callbacks stay as they are, so only the identifiers differ. Each name is used just in its declaration, its reassignment and the POST call within one method, so there's nothing else to update. I should still check that no enclosing scope or lambda already declares `rankUrl` or `exitUrl`. No behavioural test is needed. A compile check is enough, and at most one test that the type-based URL selection is unchanged.